The input tests build their own half-world by hand: a bare GInput object, or a lone Exit button with ClickOnEsc and a SoundEngine. So they show nothing about how escape behaves in the running game. The escape-handling tests should start the real game the way the other screen tests do. The ClickOnEsc case should check against a real scene that pressing escape while the exit button is hidden leaves the player where they are. Each test should also shut the game down cleanly when it finishes.

Right now the first test calls EngineHost.Reset, sets GInput.inputEnabled and attaches GInput to a fresh GameObject. The ClickOnEsc test wires up a Button, a ClickOnEsc and a SoundEngine by hand and counts onClick calls before and after deactivating the object. That only proves the component reacts to a synthetic setup. It would miss a real screen whose exit button, or the input and sound objects, are arranged differently. Other test classes already go through the TestWorld helpers (Reset, StartGame, Do, Scene), so I'll bring these tests in line with them by importing TestWorld statically.

For the escape-order test, StartGame gives me the game's own input object in place of one I make myself, and the handler-ordering checks stay as they are. At the end of the finally block I'll call EngineHost.Quit, since a started game now leaves persistent objects and probably server queues that must be torn down.

For the second test I'll load NewPlayer and hide NewPlayer/Exit through GameObject.Find. Then I send "key escape" and assert that Scene is still NewPlayer. I'm dropping the positive half, where escape clicks the visible button, because the real click would change scenes. The new name says that only the hidden case is covered. The edge to pin down is that escape is not queued and handled later through some other path. Checking the scene name rather than a click count covers that at the level a player would notice. Quit runs at the end here too.